The CM700d measurement-settings view model builds its specular-component and measurement-area combo boxes with local variables named modes2, mode2, modes3 and boolCondition. The names say nothing about what they hold, and boolCondition is actively misleading: it is a MAV/SAV area selector, not a boolean. Both construction paths in the file repeat this pattern, so anyone reading or changing how these options are offered has to work out what each variable is. Please give these locals descriptive names that match what they represent. Behaviour, option lists and editability must stay exactly as they are.

Two parts of this view model build the same pair of combo-box properties. The first picks the specular-component options from the group trait. When _type is None or SpecularComponents it offers SCI, SCE and SCI+SCE; otherwise it offers only SCI and SCE. In both branches it wraps the list in an ApplicableWelrevelComboBoxProperty bound to measurementCondition.MeasurementMode, sets Editable from GetActualEditable(true), assigns it to MeasurementMode and registers it with AddProperty. It then builds a MAV/SAV list, wraps it the same way for MeasurementArea and registers that. The second part, which uses an analyzer and editItems, builds the mode property from a list it already calls modes. It then repeats the area construction, and when the stored area counts as a none value it falls back to the first area item.

The trouble is only the naming. modes2 and mode2 are numbered leftovers that say nothing about specular components. modes3 holds measurement areas. boolCondition suggests a yes/no setting, yet it is the area combo box. A reader has to trace each assignment to learn what the variable holds. That is the kind of confusion that leads to mixing up the two lists, especially in the second part, where modes3.FirstOrDefault() feeds the none-value fallback.

I am going to rename the locals. modes2 becomes specularComponentModes, mode2 becomes specularComponentMode, modes3 becomes measurementAreas and boolCondition becomes measurementArea. These follow the property names (MeasurementMode, MeasurementArea) and the resource-string wording (SPECULAR_COMPONENT, MEASUREMENT_AREA), so the UI terms and the code line up. In the second part I will leave the existing modes list as it is: it is built and appended to in earlier lines that I am not otherwise changing, and keeping its name limits the edit to the misleading locals. I also considered collapsing the duplicated branches or pulling the combo construction into a helper, since the two if/else arms differ only in whether _specularComponentSciSce is present. That would change structure and risk subtle behaviour shifts around the shared _specularComponentSci and _specularComponentSciSce instances. It goes beyond a naming cleanup, so I will not do it here.

Scoping needs care. The new name measurementArea is a local differing only in case from the MeasurementArea property. C# is case-sensitive, so the assignment MeasurementArea = measurementArea stays unambiguous, but I should not let any later line in those methods slip from one to the other. specularComponentMode is declared inside each if/else arm in the first part and at method level in the second part, the same scoping the old mode2 had, so nothing new collides. The comment about SCI+SCE only being offered in some cases still refers to MeasCondMode_PropertyChanged re-adding the item. I should probably check that handler and any other spot that relies on the old names, though since they are all locals no other file should depend on them.

The none-value fallback in the second part must switch to measurementAreas.FirstOrDefault(). That is the only use of the area list outside its own construction, and missing it would break compilation rather than behaviour, so the compiler catches it.

No behaviour changes, so a test should pin the current outcomes. For each group trait type, MeasurementMode should offer the same items in the same order: three when the trait is None or SpecularComponents, two otherwise. MeasurementArea should offer MAV then SAV. When the stored area is a none value, the second part should select MAV. Editable flags should follow GetActualEditable as before. Existing view-model tests, if there are any, should pass unchanged.